Several boxer scripts use throwaway local names that hide their purpose: tempBitmask, tempBitmask2, aBitmask2, r, test, litClip, shader1, tmpSkined. This makes the AI punch-selection and rendering code harder to read and review. Rename these locals so that each name says what the value represents. Behaviour must not change in any way.

In Butcher, the method that picks a random punch direction builds one mask for up or down and one for left or right. It picks BlockDown when fRandVal is at most 65, and BlockLeft when fRandValAlt is at most 50. It then ORs the two masks together. The two locals are called tempBitmask and tempBitmask2, so a reader has to work out which axis each one covers. I'm renaming them to maskUpDown and maskLeftRight. Higgins and Lenny have the same method with a 50 threshold, so they get the same names, which keeps the three AI boxers consistent. In the low-idle branch, aBitmask2 has no sibling aBitmask in that block that I can see, so the "2" suffix only confuses. I'm dropping it, but I still need to confirm that the new name doesn't clash with another local in the enclosing scope.

These are purely local renames, so no callers outside each method are affected. The same cleanup covers r in Higgins, test in Lenny, litClip in BoxerAnimEvent, shader1 in Player and tmpSkined in Shadow. The thresholds, the random calls and the OR logic stay exactly as they are. There is no new behaviour to test, so a successful compile plus the existing gameplay checks should be enough.